Moving a contiguous block of selected files down the list does not keep the block together. The entries pass over one another and end up scrambled. Moving down should shift the whole selection one position and keep its order, the same way moving up does.

FileDown in this file walks selectedEntries in selection order. For each entry it computes a new index and moves the entry down one place. Before that, a guard returns early when indexOfFirstSelected is greater than ListOfFiles.Count - 2, so a selection already at the bottom does nothing. The trouble with going in selection order is what happens to a contiguous block. Moving the topmost entry down swaps it with its neighbour, and that neighbour is itself selected. The next move then pushes that neighbour again, so the block passes over itself instead of shifting as a unit. The doc comment even describes this behaviour.

The simplest fix is to reverse selectedEntries after the guard and before the loop. That way the entry nearest the bottom moves first into free space, and each one above follows into the slot just freed. The guard is untouched.

I also need to confirm the order in which selectedEntries is built. If it is ascending by index, reversing it gives bottom-first. If it follows click order, reversing may not be enough and sorting by index would be safer. A test should select two or three adjacent files plus a non-adjacent one, move them down, and check that they keep their relative order and each sit exactly one index lower. The comment needs updating to describe the new behaviour.